The three local-database wallet types (pktnative, pktnativeelectrum, pktnativeauto) should rest on one shared store of what the chain holds for their addresses, filled by whichever sync peer the profile picks. The Electrum-backed peer must keep syncing, resuming from checkpoints and broadcasting as it does today while working against that shared store. The database rules also need to be testable with locally mined blocks, so the three types behave alike.

This peer currently asks for checkpoints in two ways. The resync loop calls `database.GetBlockCheckpoint(height)` with only a height. The sync entry point calls `wallet.GetBlockCheckpointA(height)` for the start and `GetBlockCheckpointA(height, true)` for the end. With the database shared, I want a single lookup in which the caller always states which checkpoint it wants. The start passes false, and the end passes true, as the `endCheckpoint` name suggests. Keeping a separate A-suffixed variant alongside it would leave two names for one job, and an omitted flag is easy to misread. The surrounding behaviour stays as it is. A null from the loop's lookup still resets `height` to 0, and a missing end checkpoint still falls back to `new BlockPointer(height, null)`. The `chain.SetCheckpoint` condition is also unchanged.

The other adjustment is to `Transaction`. The new code and tests refer to NBitcoin's type by its full name, probably because another `Transaction` becomes visible where this file compiles. I qualify both the `Transaction.Load` call and the `BroadcastTransaction` parameter as `NBitcoin.Transaction`, rather than adding a using alias that hides which type is meant. Callers of `BroadcastTransaction` still need a look. Tests should check that, with the peer held idle, imported blocks land in the database correctly. The Electrum resync should restart from the right checkpoint after a fork.